In the menu setup code, the lines that fill in the win, lose and race counters wrap each PlayerPrefs.GetInt call in extra parentheses before calling ToString. The noise makes the code harder to read. I'd like it tidied so it reads plainly. What players see must not change.

Right now the menu setup calls SonAraba and sets PlayerIsim from the stored player name. It then fills winYazi, loseYazi and raceYazi by reading the "win", "lose" and "race" integers from PlayerPrefs and converting each to a string. Each GetInt call sits inside its own pair of parentheses before .ToString(). Member access on a method call's result binds the same way without them, so the parentheses are pure clutter.

The fix is simply to drop the parentheses on those three lines. I'm leaving the keys and the ToString conversion as they are. The text shown stays identical, including for missing keys, which GetInt returns as 0. The mute check on "sesAcKapat" just below is untouched. No other code depends on this, so nothing else needs changing. A test would only need to confirm the three labels still show the stored counts, and "0" for counts that were never set.